In this UI class, the shop and task buttons have their click behaviour written as inline anonymous lambdas. The setup and return buttons use named handler methods. The click logic for shop and task should be written the same way, so the code is consistent, readable and easier to change or debug. What each button does stays the same.

Right now `_returnBtn` and `_setupBtn` each register a named method, `OnReturnBtnClick` and `OnSetupBtnClick`. `_shopBtn` and `_taskBtn` each register an inline lambda on one long line. The shop lambda plays the UI click sound through `PersistentSingleton<CommonSound>` and then calls `GotoRechargeTreasure` on `GameManager`. The task lambda plays the same sound and opens "TaskUI" through `UIManager`. Nothing is broken, but the style is mixed, and an anonymous listener cannot later be removed with `RemoveListener`.

I'll move each lambda body into its own private method, placed next to `OnSetupBtnClick`. The bodies stay exactly as they are, with the sound first and then the action. I'm not going to factor the click sound into a shared helper, because the setup handler already repeats it and that is a separate cleanup. Since only the form changes, there is nothing else to update. A check should confirm that each button still plays the sound once and then runs its original action.